Sync transfer-progress queries from the hub are answered only in the OkSignal and CuReadySignal session states. Progress matters while files are actually moving, and in those states the interface gets no reply. Progress should be reported during the upload and download phases instead.

Right now GetSyncTransferInfoAction switches on _session.CurrentSessionState. It builds a SyncTransferInfoData from _appToSyncCommunicator.GetSyncTransferInfo() only for OkSignal and CuReadySignal. In every other state nothing is sent back, and the comment above the switch says the interface must not wait for a reply. That gate is aimed at the wrong phases. Transfer info only means something while an up-sync or down-sync is running, so the cases should be UpSyncInProgress and DownSyncInProgress. I am replacing the gate, not widening it, so that the "no reply otherwise" contract stays narrow and predictable.

A related edit to the sync-state mapping adds ApiNotAvailable, plus passing Wait*/Reconnecting states that leave the session state untouched. During those transitions the session probably still holds UpSyncInProgress or DownSyncInProgress, so queries may still get an answer briefly. That is probably acceptable. The summary comment on the class needs updating too. A test should confirm a reply in both in-progress states and no reply in OkSignal, CuReadySignal and other states.